The main window's code is hard to follow because many handlers and fields have names that do not match what they do. The handler behind "新增词汇搭配" is called as if it selected the tags tab. The handler behind "批量导入文档..." is named as if it showed a search panel. The handler that saves the body text is named as if it cleared it. The tag-rename code keeps the old name in a field that looks like a status string. Flags with generic names like "busy" and "enabled" hide their purpose. Separately, the open-library dialog should appear once, when the window is first shown, and not every time the window is reactivated. Clear names are wanted so the next fix is not built on a wrong reading.

Here is what the activation handler, OnFormActivated2, does today. When IsBusy is set, it increments tag counts from PendingTags, restores the current tab's results unless index 6 is selected, clears the flag and empties PendingTags. When IsEnabled is set, it auto-resizes the rows of the current grid if the tab index is below 5. So IsBusy really means "units were added elsewhere, probably by DetailForm", and IsEnabled means "rows need resizing". I will call them UnitsAdded and RowsNeedResize. Other code sets these flags, including DetailForm according to the repository comment, so every writer must be renamed with them, and that comment needs updating.

The other handler names follow what the bodies and the menu texts say. SelectTitle is called with a tag's text from the tag list and after a rename, so it becomes SearchTag. SelectTagsTab opens editor 3 from "新增词汇搭配", so it becomes OnNewWordClick. ClearContentBody is wired to ContentBox.Validated, so it becomes SaveContentBody. ShowSearchPanel is wired to the bulk-import menu item, so it becomes ImportDocuments. The menu handlers in the designer get matching names, for example OnNewOutlineClick, OnNewSentenceClick and OnShowSettingsClick. On the fields, lastStatusText holds the tag name before a rename, so it becomes tagNameBeforeRename, and selectedFolderId becomes rightClickedTagName. Renaming is better than adding comments, because the wrong names are what mislead readers.

There are two "activated" handlers, so the numbered one takes the plain name OnFormActivated. The existing OnFormActivated runs the open-library check and RefreshService.Check, and it becomes OnFormShown. Its comment should say it runs once, at first show. The event subscription then has to move from Activated to Shown, and that wiring still needs a look. Without that move, the dialog would keep reappearing on every reactivation, and the new handler name would be wrong.

Apart from that move, behaviour should not change. A test should pin down the following. The open-library dialog appears on first show when no library is open, or always under ChooseWhenLaunch, but not on later activations. Activation after units are added still increments tag counts, restores the tab unless index 6 is selected, and clears the flag. Renaming a tag to the same name still cancels the edit without touching the database.